The border-colour animation in ChangeBorderColor1 erases too much of "POKE 53280,N" when the colour number has one digit. The space after POKE gets wiped, so the retyped line reads "POKE53280,5". The space should stay whether the colour has one digit or two, so the screen always shows a correctly typed command.

Today the erase loop over textlist always backs up exactly 8 cells. setbordercolor comes from rand.Next(0, 16), so the line is 13 characters for colours 10 to 15 and 12 for colours 0 to 9. With a fixed count of 8, a two-digit colour leaves "POKE " on screen. A one-digit colour leaves only "POKE", and the retype then runs straight into it. The bug is that the loop count is tied to one particular length.

I'll compute the count from the line itself: textlist[0].Length minus the 5 cells of "POKE ". That works for both widths without branching on the digit count. Switching between 8 and 7 would also work, but it repeats the assumption in a second place. I'll also fix the comments near the rand.Next call and the loop so they describe the new behaviour. The test should force a one-digit colour through a seeded rand. It should then check that the final text still has the space before "53280" and the poked value matches setbordercolor.